When a ragdoll character breaks apart, the spin given to each body part grows with every part that is handled. Later fragments get huge or sign-flipped torque, so the explosion looks wrong. Each part should get its own independent random spin around the same axis.

In the loop over ragdoll parts, `_uselessAxisForAddTorque` is multiplied in place by `UnityEngine.Random.Range(_minAxisPower, _maxAxisPower)` on every pass. That scaled field is then passed to `AddTorque`. Because the vector is reused, each factor compounds onto the earlier ones. The torque magnitude snowballs through the parts, and it flips sign whenever the range allows negatives. The existing comment already admits this. `_velocity` does not have the problem because it looks like it is recomputed per part before being scaled.

I'll keep the axis unchanged and compute a local per-part torque as the axis times a fresh random factor, then hand that to `AddTorque`. Resetting the field each iteration would also work, but a local is simpler and keeps the axis intact for any later explosion. The standard avatar has the same compounding on `testTorque`, so it should get the same fix. A test should check that each part's torque stays within the axis times the power range, whatever the number of parts.